This view model spells out hp1 file layout sizes and status and mode codes as bare numbers: 4096 for the header, 69632 for where the design data starts, 8 for a work instruction confirmed on the board, and 1 for the normal confirm mode. The same layout numbers are repeated in other view models, so the meaning is easy to miss and a change in one place can drift from another. I want these values to come from single, named definitions shared across the code. Behaviour must stay exactly the same: the same checks, slices and stored values.

Today the confirm-mode toggle block runs whenever `Settings.Default.SettingConfirmMode != 1`. In the three places that advance through the selected work instructions, a status of 0 is overwritten with 8, with only a trailing `//Direction` comment to explain it. The hp1 loading path rejects a file when `speedJudge == 10 && bytes.Length < 69632`. It copies the first 4096 bytes into a header buffer for `Hp1HeaderUpdate`, and passes everything from offset 69632 onward to `HoleConversion`. Another view model repeats the same 4096 and 69632 slicing, and the serialization calls elsewhere use bare ids like 1, 4, 5 and 6.

`WorkInstructionStatusEnum.ReadOnlyStaff` already exists with value 8, and its doc comment even says that MainVM writes the same value as a literal 8. So I'll cast the enum instead of writing 8, and drop that remark from the enum's comment, since it will no longer be true. For the confirm mode I'll compare against `(int)ConfirmModeEnum.Normal`. That member has to be 1, otherwise the block's behaviour changes, and the comment above it that describes mode 1 skipping the block would become wrong. For the file layout I'd rather not add a local constant in each view model, because that keeps the duplication. A single `Hp1File` holder with `HeaderSize` and `DataOffset` lets both view models read the same source. The int casts are still needed because `wiStatus` and the setting are plain ints. Changing their types would spread much further than this cleanup warrants.

The size check and the slice must use the same offset. A file shorter than the offset is rejected before slicing, so `bytes.Length - DataOffset` can't go negative on that path. A file of exactly that length passes the check and yields an empty design array, the same as today. The header copy assumes the file is at least `HeaderSize` long. That holds because the data offset is larger than the header, but only if the constants keep that ordering. The other loader that slices `Pasre` has no visible length guard near the slice, and I'm not changing that.

A test should pin `Hp1File.HeaderSize` to 4096, `DataOffset` to 69632, `ConfirmModeEnum.Normal` to 1 and `ReadOnlyStaff` to 8. It should also load an hp1 file at and just below the offset size to confirm that acceptance and the data slice are unchanged. Serialization ids should be checked to round-trip to the same files as before.